The ZendaVia entity key/state tests should build and run alongside the new catalogue, Jet-rules and tool-export test suites. Today their fixture opens the data provider differently from those suites and has no workgroup file on disk. Their namespace also probably collides with `Datos.ZendaVia` references elsewhere in the test project.

The fixture builds its own `LanriNor.mde` from the shipped schema and then calls `WTDataProvider.GetInstance` with a `system.mdw` path in the temp folder. Nothing ever creates that file. The other new fixtures write an empty `system.mdw` first, described as Jet's default workgroup with Admin and no password. They also pass a fifth argument of `true` to `GetInstance`. I follow the same pattern here so the provider is opened the same way in every test. I have not pinned down what the provider does with a missing workgroup file, so I will check that rather than assume.

The namespace `Datos.Tests.ZendaVia` is a problem of its own. Inside any `Datos.Tests.*` namespace, a qualified name such as `ZendaVia.Catalog` would probably bind to `Datos.Tests.ZendaVia` before `Datos.ZendaVia`. The catalogue tests use exactly that form. Renaming this one to `Datos.Tests.ZendaViaEntities` avoids the clash without touching the references. The existing tests only need to pass unchanged on the new setup.